Several test classes that drive the running client each carry their own copy of two chores. One is logging in on the Administrator tab. The other is answering Mono's Open / Save As dialog. The copies have drifted apart. Some find the login form by type, some by its name and some by any form that has a password box. Some press the button labelled "OK" and one presses a named OkButton. The file-dialog answerers match on the window title and guess which combo box holds the name. Every test should log in and pick files the same reliable way.

In SequenceJobTests the admin login sets client.DialogHandler to a lambda that checks for UserLogin and calls a local Answer. Answer finds PasswordTextBox through Controls.Find, sets its text and clicks "OK". The test then sets MainTabControl's SelectedTab to AdministratorTabPage. FileDialog accepts only forms titled "Save As" or "Open". It writes the path into the last control whose exact type is ComboBox and clicks "Open" or "Save". That depends on the window title and the control order. TerminalJobTests already has a sturdier approach in ChooseFile. It reads the form's private "owner" field to get the FileDialog, then sets fileNameComboBox and calls PerformClick on openSaveButton. MainTabJobTests and AdminJobTests each have yet another login and save variant.

I'll put both chores on RunningClient so every class calls the same code. SelectAdministratorTab(password) installs a handler that accepts only a UserLogin form. The handler sets PasswordTextBox through Member and clicks "OK"; the method selects the Administrator tab after installing it. AnswerFileDialog(form, path) is a static version of the reflection approach. I'll base it on ChooseFile rather than the title-matching version because reading the owner field does not depend on the title text or on which combo box comes last. For any form that is not a file dialog it returns false, so other dialogs still fall through the way they do now.

A few edge cases need care. The login helper must still work with a wrong password, because AdminJobTests checks for "Login Failed", so it has to leave the outcome to the program. It must also leave the handler installed after it returns. In this file the helper replaces the first handler, and later tests set their own. The stopSampling branch further down still needs a look to be sure it does not rely on the old lambda. The tests that switch back to BratevelTabPage or MainTabPage after logging in now get MainTabControl directly, since they no longer hold a local tabs variable. System.Reflection is no longer used in TerminalJobTests, so its using goes too.

The existing tests pin this down. In this file the admin login must still enable OperatingModeGroupBox. The diagnostics save must still write "BTD RX: SN,SIM0001" to the chosen log. The parameter-file load must still produce a params_*.txt containing "BTD RX: V12,345".